The scene dump that lists objects and their components tells us about text, buttons and dropdowns, but nothing about what is visually going on. From the dump alone we can't tell whether a graphic is disabled, what texture or video a surface shows, the camera's field of view, or where the 3D root objects sit and how they are scaled. Please add that to the dump so the scene can be understood from text.

Right now each component on a line only adds detail for text, non-interactable buttons and dropdown options. Everything else shows up only by type name. The button-label lookup that follows stays as it is. I'll add small type checks in the same loop. A Graphic whose enabled is false gets marked hidden. A texture is taken from a RawImage or from a MeshRenderer's material mainTexture and printed with its size. A VideoPlayer that is playing shows its url. A Camera shows its fieldOfView. Using mesh.material probably instantiates a material copy, and sharedMaterial would avoid that. I also need a null check on the texture.

Position goes on root objects only, where t.parent is null. Those are the 3D objects: camera, pointer, panels, lines. UI children would just add noise. Scale is printed only when it isn't Vector3.one. A test should cover a hidden graphic, a RawImage with no texture (nothing should be appended), a stopped video (nothing should be appended), and a root object at unit scale that shows its position without a scale.